Printing a PDF carries on even when the document fails to load. Both print paths should stop and return false in that case, not go on to count and print pages. The printer-selection dialog should also be released once the dialog-based print is done.

Both print overloads call pdfLibrary.LoadFromFile(sDocName, "") and throw away its return value. They then go straight to PageCount and PrintOptions. If the file is missing, locked or unreadable, the code still asks the library for page counts and print options on a document that never loaded. The caller gets whatever result follows rather than a clear false. The method already returns false for an earlier failure just above, so the simplest consistent fix is to check the load result and return false when it is 0. I'm reading 0 as failure, which is probably the library's convention, but I should confirm that against its documentation. The dialog overload also creates a SelectPrinterForm and never disposes it.

Instead of wrapping the whole body in a using block, I'll use a using declaration, so the dialog is disposed on every exit, including the new early return. The indentation stays as it is. Neither overload needs a signature change, and callers already handle false. A test should point both overloads at a file that doesn't exist or isn't a PDF and assert that they return false without printing. It should also check that a valid document still prints.